The world map's travel checks compare against event-state names that no longer exist in the reworked quest chains. For the after-HQ finale, the cutoff that blocks travel with the "meet Tinstle first" message needs to use the current state that marks that boundary. For Tippy Top, the "has it started" test needs the same. Otherwise the map doesn't compile, or travel gates fire at the wrong point in the story.

The finale travel gate blocks travel and calls NoGo(meetTinstleFirstBt) whenever the after-HQ chain's state, as an int, is at or below setupDirigible. The Tippy Top check treats the event as started when tippyTop_state is greater than not_started. Both names belong to the old enums. Elsewhere in the codebase the chains now use other names: AfterHq runs from none to done, and TippyTop begins at none. So I'll move the finale cutoff to bringEvidence and the Tippy Top baseline to none. I'll keep the int comparisons and the inclusive and strict bounds as they are, because the meaning is still "up to and including this step" and "past the initial state". The comments get the same new names.

The risk is that these comparisons depend on the enum declaration order. I need to confirm that bringEvidence really sits where setupDirigible sat relative to the later states, and that none is the first TippyTop value. Other callers of these enums, such as the NPC schedule conditions and the challenge checks, are being updated in parallel. A test should set AfterHq to bringEvidence and expect travel blocked with the message, and set it to the next state and expect travel allowed. It should also cover TippyTop at none versus the first state after it.